The database menu code is named DALVIVIK, and that name says nothing about the module. Rename it in code to something readable. The stored value, the menu entry, the usage-doc node and any saved permissions that reference the code must keep working unchanged.

Right now, AppModule registers the "数据库" menu under "Topzonghe" with sort 10 via RenvaNoConstant.DALVIVIK. AppMigrate names its usage text UsageDALVIVIK. The identifier is unclear to anyone reading the code, so I'm renaming the C# constant to DatabaseCenter and the usage constant to UsageDatabaseCenter. The string value stays "DALVIVIK". Changing the value would orphan existing menu and permission data keyed on that code, and I want a pure in-code rename. For the same reason the SysUsage Id "Usage_DALVIVIK" stays as it is. It is a persisted key, and only the Content reference it points at changes.

Beyond the AppModule menu line, the doc comment on RenvaNoConstant needs to list the new name. I also need a project-wide search for other DALVIVIK references, probably in pages, permission checks and front-end routes, and each hit has to be classified as either the identifier or the literal. A test should confirm that RenvaNoConstant.DatabaseCenter still equals "DALVIVIK" and that the menu registers with the same code, title and sort.